GetMonthDiff in Zalrivel.Utils.Dates uses local variables named minDate and maxDate whose meaning is the reverse of what they hold. A comment is needed just to warn readers. The names should say plainly which date is later and which is earlier. Behaviour must not change.

Right now GetMonthDiff puts the later of date1 and date2 into minDate and the earlier into maxDate. It then returns the year difference times twelve plus the month difference, computed as minDate minus maxDate. The result is right and never negative, but the names say the opposite of what the variables hold. Anyone reading the formula has to stop and trust the comment that admits the names are backwards. I rename them to laterDate and earlierDate. I keep the same selection expressions and the same arithmetic, so the output cannot shift. I also rewrite the comment so it explains the non-negative result, not the naming. I prefer a plain rename over swapping the ternaries and keeping the old names, because swapping would flip the sign and break callers.

The comment about calendar months stays true. 31 Jan to 1 Feb still gives 1, and 1 Jan to 31 Jan still gives 0. When the two dates are equal, the first ternary picks date2, the second picks date1, and the result is 0. Since these are locals inside a virtual method, nothing else has to change, though overrides are worth a quick look. Tests should pin argument-order symmetry, the two calendar examples, and a span that crosses a year boundary.